The animated-image control misbehaves when it is given a non-animated image such as a static PNG or single-frame GIF. Loading one can fail or leave it in a bad state. Replacing an image can also leave the previous one undisposed and still shown. Calling SetImage with any resource image should reliably show it, treating a static image as one frame and releasing whatever image was there before.

Today SetImage stops the timer and loads the new resource into animationImage. It then sets frameCount from the time dimension whenever FrameDimensionsList is non-empty. But a static image still reports a dimension, usually the page dimension rather than time, so GetFrameCount(FrameDimension.Time) and the SelectActiveFrame call that follows can throw or give a wrong count. The previous animationImage is also overwritten without being disposed, and the control's Image still points at it while the new one loads or if loading fails.

I'll ask ImageAnimator.CanAnimate whether the image really has time frames, and fall back to one frame otherwise. I'll drop the upfront SelectActiveFrame, because a freshly decoded image already starts at frame 0. Before loading, I'll clear Image first, then dispose the old animationImage and null it, so the control never paints a disposed bitmap and a failed load leaves it empty. The tick handler probably still calls SelectActiveFrame and needs a check that it skips this when frameCount is 1. Tests should cover a static PNG giving one frame without an exception, a multi-frame GIF giving its real count, and repeated SetImage calls disposing the earlier image.